Videos and other files that ship with a relative path and no host cannot be downloaded, so the shipped teaching video never arrives or plays. Such paths should resolve against the back-end. Anything that steps the app should also be able to tell when a download is still running, so it knows when to wait for the result.

Today HttpDownLoad builds its request straight from the url it is given. A relative path like the ones the data ships with has no host, so the request cannot go anywhere and the download fails into the error callback. I will resolve the url against HttpHelper.base_url_jiepou with new Uri(base, url). An absolute url passes through that constructor unchanged, so callers that already pass a full address keep working. The other option is making every caller prefix the base, but that spreads the rule around and is easy to miss.

The work runs in Task.Run and posts its callbacks to the captured SynchronizationContext. Nothing currently signals that work is still pending. I will call OperationStarted before the task starts and OperationCompleted in a finally, so the count is balanced on success, error and cancellation. The null check covers the case where there is no context. The menu tests can then step frames without sleeping. They should cover the shipped video downloading from the back-end and playing.